At startup the app is meant to reopen the camera saved in the settings, or otherwise the camera with the widest picture. It does not reliably do this: the saved choice gets lost while the cameras are probed, so the wrong camera can open. The saved camera should win when present, the widest otherwise.

The startup code walks `filterInfoCollection`. For each device it builds a `VideoCaptureDevice` from `cboCamera.SelectedIndex` and compares `Params.camera_ident` with that device's moniker to find the saved camera. The catch is that changing `cboCamera.SelectedIndex` during the probe fires the combo's change handling, which writes the current device's moniker into `Params.camera_ident`. So by the time of the comparison, the value no longer holds what was saved. It probably matches whatever device is being probed, often the first one. That hides both the saved choice and the widest-camera fallback.

I will copy `Params.camera_ident` into a local before the loop starts and compare against that copy. That is simpler than suppressing the combo handler during the probe, and it keeps the rest of the loop as it is.

A test should cover two cases. With no ini, the wider of two cameras is picked. With `camera_ident` set to the narrower camera, that one is picked instead. In both cases the shown frame size should match the chosen camera.